The receipt window code in the Frontoffice GUI carries redundant noise. Casts repeat the element type that the generic lookup already returns, a nullable cast sits on a conditional where the compiler can work out the type, and a fully qualified theme type name appears where a short name would do. This clutter makes the code harder to read and draws compiler or analyzer hints. The wanted outcome is the same behaviour with cleaner, idiomatic code.

In InitializeButtons, each lookup such as FindElement<Button>("PrintReceipt") is followed by "as Button". The generic argument already fixes the type, so the trailing cast is probably a no-op, assuming FindElement<T> returns T. That is worth checking in its declaration before dropping the casts. In the print path, Dataset.order_receiptPrints is set with a conditional that casts 1 to Int32?. The other branch, order_receiptPrints + 1, is already an Int32?, so the conditional is typed nullable without the explicit cast. Behaviour stays as the comment describes: null becomes 1 and otherwise the count goes up by one. The call to UpdatePrintReceiptCount and the parsing through ReceiptParser are untouched.

The same redundant casts appear on ReturnAmount, CloseCountDown and CloseButton in the window that calls InitializeButtons, so I clean those at the same time. In ReceiptDetailsWindow, the field declared as Frontoffice.GUI.Theme.ThemeReceipt can use the short name. That only compiles if the theme namespace is imported there, which I need to confirm. This is pure cleanup, so the main check is that the project still builds. A test worth keeping pins the print-count rule: a null count becomes 1 and an existing count goes up by one, so that dropping the cast does not change the result.